Auto mode on the DRT tool does not run a local job. A job typed for LP1 (module "LP1", no id) is never picked up. The scheduler looks for the wafer the EFEM robot holds under a different module from the one the tracker uses. A map request made while the EFEM is busy can be silently lost. Auto mode should stay active once entered with at least one PM online. LP1 jobs should be matched to the load port, robot-held wafers should count, and a pending LP map should wait until the EFEM can run it.

Today the auto-mode start handler checks that at least one process chamber is online and then returns Result.DONE. The monitor returns Result.DONE as well. I read DONE as telling the state machine the action is finished, so auto mode probably drops out instead of staying active. Both should return Result.RUN. The failure path stays as it is, with the warning log and Result.FAIL when no PM is online.

Control jobs are matched to load ports with `x.Module == lp.Module.ToString()`, and the same pattern appears in the job-queue lookup (`cj.Module != sourceLp.ToString()`). A job created from the typed command carries "LP1" as its module, while `ModuleName.LoadPort1.ToString()` gives the enum name. The string comparison therefore never matches and the job is invisible to the scheduler. I compare `ModuleHelper.Converter(cj.Module)` against the ModuleName instead, so either spelling resolves to the same load port. Parsing one side into the enum seems more robust than formatting the enum into whichever string the caller happened to use.

Wafer tracking is the other half. The robot scheduler's place already reads the wafer from `ModuleName.EfemRobot`, but every check in this scheduler asks WaferManager about `ModuleName.Robot`. That covers has-wafer, no-wafer, need-process, need-align, temperature-in-recipe, the parallel-mode origin checks, and the module list in GetWaferCountOutofLP. As a result the scheduler believes the robot is empty while it holds a wafer, and it also under-counts wafers out of the LP. I switch all of those wafer queries to EfemRobot. The `pm.IsReadyForPlace(ModuleName.Robot, 0)` call names the robot as the actor, not a wafer location, so I leave it alone.

Mapping needs attention too. Today `_efemRobot.Map(module)` is called and the target is removed from `_mapTarget` unconditionally. The robot scheduler is gaining a rejection path: when the entity hands back the token 268435441 it resets its task to None and returns false. I only remove the target when Map returns true, so a rejected request stays queued and is retried. In the monitor, the branch that does not run MonitorModuleTasks should still service MonitorEfemRobotMapTask. That way an LP1.Map issued in auto mode waits in the queue and runs once the EFEM is free, rather than being stuck. I still need to confirm whether the regular module-task path already handles mapping on its own.

Several other pieces have to move with this. The transfer module's construction and lookup switch from Aligner, PM1 and PM2 to Aligner1, PMA and PMB, so that lookups by those names actually hit. The aligner scheduler's readiness uses LoaderPick and LoaderPlace. CheckReadyRunNewJob stops returning true blindly and requires the cassette to be present and mapped, so a job on a fresh, unmapped cassette waits for the map.

A test should drive the real path. Put a new 300 mm cassette on LP1 with a chosen map, bring PMA online, and enter auto mode, expecting Status to reach and stay "Auto". Create a job with module "LP1" and an empty JobId, then check that LP1.LocalJobStatus progresses. Mapping requested while the EFEM is busy should eventually run, not vanish. The fixture's teardown must abort auto mode, take PMA offline and back to manual, and restore System.IsATMMode. Without that, the next tests would start from a dirty state.